The polyline cleanup in PoligonBuilder fails wherever it tries to adjust one endpoint of an existing segment in its list of index pairs: when extending the last segment, when folding a near-zero-length segment into its neighbour, and when merging colinear segments. Those edits have to reliably update the stored list entry so simplified shapes come out right.

In three places the code edits one field of a `Pair` taken straight from the list: `newPolyLine[Count-1].y`, `newPolyLine[(i+1)%Count].x` and `newPolyLine[i-1].y`. If `Pair` is a value type, which I think is likely, the indexer returns a copy. C# then rejects the field assignment, and even if it went through, the stored pair would not change. If `Pair` is a class, the edit mutates an object that might be shared elsewhere. Either way the safe form is to build a new `Pair` from the kept coordinate plus the new one and assign it back through the indexer. That works whatever `Pair` is, and it avoids changing the type itself, which other code probably depends on.

The intended meaning has to stay the same. Extending the tail keeps its `x` and takes `currentPair.y`. A degenerate segment hands its start `x` to the next segment (wrapping with the modulo) before `RemoveAt(i)`. A colinear merge keeps the previous segment's `x` and takes the current `y`. When `i` is the last index, the wrapped write lands on element 0 before removal, which still holds. A test should simplify a closed polyline that has a tiny edge and a run of colinear points, and check that the remaining segments chain end to start with the right vertex indices.